The deed reports pull every row from the Legals table each time one is generated, even when the report covers only a handful of documents recorded in a short date range for one document class. As the Legals table grows, the reports get slower and use more memory for data that is never printed. The report should load only the legal descriptions belonging to the documents it actually covers, meaning the same class and recording date range. The output of the report must stay exactly the same.

Right now `_Documents` opens one connection and runs two queries. The first fills `documents` with the rows whose `DocClasses.ClassID` matches the option value and whose `RecordDateTime` is at or after `first` and before `last`. The second fills `legals` with every row from Legals left-joined to Subdivisions, ordered by `Legals.Sort`, with no filter at all. The code after that, which builds columns such as LegalDesc1–3, AttachLegal and Continued, probably matches legals to documents by DocID. So nearly all of the loaded legals get thrown away, and the cost grows with the size of the whole table rather than the size of the report.

The fix is to give the legals query the same criteria as the documents query. I add a condition that `Legals.DocID IN` a subquery over DocClasses joined to Documents, using the same class, the same `>=` lower bound and the same `<` upper bound. I considered building an IN list from the DocIDs already loaded into `documents`. But that means assembling SQL by hand, and with a large range it could hit the provider's limits on query length or parameter count. The subquery keeps everything parameterized and lets the database do the filtering. The one downside is that the criteria now appear in two places, so they have to stay in sync. I do not say that in a comment.

OleDb parameters bind by position, so the three `?` placeholders in the subquery need their own three AddWithValue calls, in the same order: class, from, to. I also pull `Val(AppOptions.GetOption(classOption))` into a local `classId` so both queries use the same value and the option is read only once. The `ORDER BY Legals.Sort` stays as it is, so each document's legals still come out in the same order. A document with several DocClasses rows still appears only once in `legals`, because IN does not duplicate rows the way a join would.

A test should confirm that, for a given class and range, the generated report is identical before and after the change. It should check that the legals loaded are exactly the set whose DocIDs appear in `documents`. Two edge cases matter: a document recorded exactly at `last` must be excluded from both queries, and a document in range that belongs to another class must not bring its legals along.